The order-code buttons in this services code are filled by formatting the tools order code with the `eProductGroupType.eUnknown` value. The project now uses a different set of names for this enum, and the code has to build and keep formatting the code "no specific product group" as it does today.

Today, when `toolsOrderCode` is set, the code formats it with `ToString(eFormatOptions.eComplette, False, eProductGroupType.eUnknown)` and splits the result on "/". Each part becomes a button text, and every button is disabled. Other call sites pass `ceNone` and are moving to `eProductGroupType.Undefined`, and `ceAirDistributor` is being renamed to `NozzleTubeDiffuser`. That suggests `eUnknown` goes away or is superseded in the same cleanup. So I switch this argument to `Undefined` and leave everything around it unchanged. The null check, the split on "/", and the all-false enabled array keep their behaviour.

I could map to some specific product group instead, but the intent here is clearly "no product group." `Undefined` matches what the other callers now use. I still need to check that `Undefined` formats the same way `eUnknown` did, and search the project for any other remaining `eUnknown` or `ce*` members. A test should format a sample code like "A/B/C" and confirm that three button texts appear and all three buttons are disabled.